PlaceInstance has optional callback parameters that default to null. In practice both must be passed, because a missing one makes the call crash before the placement method is ever invoked. Callers that only want one callback, or none, cannot use the defaults. A callback left out should simply be passed on as null, and the doc comment should say so instead of warning about the crash.

Right now PlaceInstance rebinds both callbacks to the host's own delegate types, CallWhenFinishedDelegate and CallOnTemporaryFamilyInstanceDelegate. It does this with Delegate.CreateDelegate, reading callWhenFinished.Target and .Method, and the same for callOnTemporaryFamilyInstance. If either parameter is left at its null default, that property access throws before createSimilarMethod.Invoke runs. The signature is misleading here, and the summary comment admits as much. The rebinding is needed because Invoke wants exactly the host's parameter types, so I keep it. I guard each one separately: a null callback yields a null delegate, and a supplied one is rebound as before. I could have made the defaults non-null no-op lambdas, or required the arguments. The first would hand the host a callback it never asked for. The second would break callers that lean on the defaults. Passing null through keeps the meaning "no callback".

I still need to check that the reflected method accepts null for these two arguments, which is probably the case. The early false return when the method is unavailable stays as it is. The comment gets rewritten to describe the pass-through. A test should call PlaceInstance with neither callback, and then with only one, and confirm that no exception is raised before Invoke and that the supplied callback still fires.